This file carries casts that do nothing: a char conversion written twice, byte arrays cast to System.Array before being passed to System.Array.Copy, and a byte cast on a value that is probably already a byte. They clutter the code, draw redundant-cast warnings and hide what the code actually converts. They should go, without any change in behaviour. Neighbouring files are being tidied the same way.

In the hex helper, each nibble goes through nibbleToHex and is then cast with both (char) and (System.Char). In C# those are one type, so one cast does the same job. The byte-array trimming code passes barr1 and barr2 to System.Array.Copy as (System.Array). A byte[] converts to Array implicitly, so the argument types stay the same without the casts. NumberBytesToByte casts the result of oracle.sql.NUMBER.toByte to byte. That is redundant only if toByte already returns byte, and dropping the cast will only compile if it does, so I check its signature first. I am not touching the sbyte shift and mask arithmetic inside the nibble expressions. Those casts decide the sign extension before the & 0xf, and I want that kept exactly.

The same pass covers the other files: a long mask, Monitor object casts, a Vector cast, and null-argument casts in constructors. For the null ones, I need to confirm that overload resolution still picks the same constructor. A test should check that hex output for bytes with the high bit set comes out the same as before. It should also check that the trimmed copy keeps its length and contents, and that NumberBytesToByte returns the same value for a few sample NUMBER encodings.